The main form's menu items use meaningless designer names like menuItem1, menuItem2, menuItem3 and menuItem8. This makes the form code and the UI tests hard to read and easy to get wrong. The File, Help, Donate and About items need descriptive names, and the tests must keep passing.

In the main form, the File menu is menuItem1, Help is menuItem2, Donate is menuItem3 and About is menuItem8. The UI test reaches the Donate and About items by name through Click(main, "menuItem3") and Click(main, "menuItem8"). Nothing in those calls says what is clicked except the asserted outcome, a donate URL written to the console and an "About" dialog. I'm renaming the fields to menuItemFile, menuItemHelp, menuItemDonate and menuItemAbout, along with their constructors, the AddRange entries and the designer comments. That follows the menuItemExit and menuItemConnect names already in the form. menuItem5, menuItem7 and menuItem10 keep their names for now.

Click probably looks items up by field name, so the two strings in the test have to change at the same time. Otherwise the lookup fails at run time, not at compile time. Event handler hookups and any other string references to the old names still need a check. The test's assertions stay the same: the donate URL, the About prompt, and the tray exit at index 3.